The Qianchuan product import goes through our own backend's "managed" endpoints for the shop list, the product pool and the material download. Its failures show only a problem ID, which users cannot act on. I want the dialog to read shops and promoted products straight from the Qianchuan promotion service. It should be prefilled with the main account ID saved in the cloud settings. It should download each selected product's images itself and then hand the result to the normal supplier import review. Failures should show the real error message. The product-navigation code also needs untangling.

Today the import dialog leans on `client` for everything. `ManagedShopsAsync` fills the shop combo. `ManagedProductPoolAsync` fills the checkbox list, labelled by `DisplayName`, and the note reports scanned and published counts. `DownloadManagedSelectionAsync` returns a ready `QianchuanImportPlan`. The account box is prefilled from `MainWindow.QianchuanMainAccountId()`. Every failure is reduced to `TechnicalDiagnostics.ProblemId(error)`. I am taking the backend out of this path. I'll build a `QianchuanPromotionClient` on the shared `Services.HttpClient` and call `GetShopsAsync` and `GetAllProductsAsync`, passing the shop's `Id` and the dialog's token. The prefill comes from `Settings.CloudMainAccountId`, falling back to an empty string. The note will show how many products were read against the reported `Total`, and errors will show `error.Message`.

Without a server-side download step, the dialog has to produce the plan itself. Each run gets a timestamped root under `AppPaths.RootDirectory`. Inside it, each product gets a folder named after its style number, with invalid file-name characters replaced by underscores. The folder holds the main image followed by the square images. Blank URLs are dropped and duplicates collapsed, so the same picture is never saved twice. `QianchuanImages.DownloadAsync` numbers the files from 1. A null result throws with the product name, so the user learns which product failed rather than getting a half-built folder silently. The finished root then goes through `SupplierImportPlan.ScanLight` on the thread pool. That makes the result a `SupplierImportPlan` rather than a Qianchuan-specific plan, so `ready` changes type.

From there the plan continues through `PersistSupplierPlan` and the supplier import dialog, now `OpenSupplierImportAsync`. Both take extra arguments here, which I pass as null. Their other callers and their definitions need a look so those nulls mean "no extra context" and not a crash. One edge case stays open. Two selected products that share a style number, after sanitising, end up in the same folder. The scan would then see them as one product, which is worth keeping in mind.

Product creation moves from `CreateProductAsync` to `CreateAsync`, which also takes a fresh `Guid` string on each save. It is probably a request key, so a retried create is not recorded twice. How the server uses it still needs checking.

The navigation block is the other half. It keeps a captured `cachedSort` and `neighbours`, a local `Refresh` and an `async void Navigate`, all closing over `garment`, `detailRevision`, `Active`, `ProductNavigationBlocked`, `navigationBusy` and `navigationOperation`. I'll move this state into a `ProductNavigator` object. It holds the count text, the buttons, id, version, cached sort index and initial neighbours, plus a reference back to the window. It exposes `Refresh`, `UpdateCount`, `OnPrevious` and `OnNext`. That gives `refreshProductNavigationState` a method to point at instead of a closure. The navigator must keep the current rules. Buttons are disabled at the start of every refresh and re-enabled only after the staleness checks pass. The cached neighbours are recomputed only when the sort index really changes and no sort update is running. The state is checked again right before busy is set. Busy is cleared, and the buttons refreshed, in a `finally`. I still need to decide how it reaches the product list and group id when it recomputes.

Tests should pin down several things. The folder name for a style number with illegal characters must come out right. The image list must be deduplicated and ignore blank URLs. A failed download must name the product. The note must show read count against total. Navigation must keep both buttons disabled when the garment or revision changed, or when the group id is blank. The first and last product must disable previous and next respectively. Two quick clicks must not start two opens.